A user who has imported a tag timeline, for example one with the "ManicTime/Tags" schema, cannot fold its tags into their own server tag timeline. They are stuck with two separate timelines. The wanted behaviour: an administrator can merge a timeline they own into their server tag timeline. The source's tags are kept alongside their existing tags, and the source is deleted afterwards. Refused merges must leave everything untouched.

Today the ServerDbContext tracks timelines, user timelines, documents, work time settings and teams, but it has no notion of a tag at all. Neither import nor merge code has a table to read from or write into. So the first piece is a Tags set of TagContext rows, each one a name with start and end times. I key them by TagId and tie each to its owning timeline through a TimelineId foreign key to TimelineContext, configured the same way UserTimelineContext is wired. I leave the relationship without a navigation, matching that existing style. I deliberately don't stash tags inside the timeline row, because the import service needs to query a source's tags and copy them row by row onto another timeline.

Deleting the source goes through ExecuteDeleteAsync on timelines. The foreign key relationship probably needs to make the source's tag rows go away with it, or get in the way, and the cascade behaviour the model configuration produces still needs a look. A migration or schema setup will be needed too. Tests should pin down several things. A successful merge moves the tags onto the server-tags timeline, keeping both "own" and "imported", and the source is gone. An unknown key gives 404. A source owned by someone else, or the server tag timeline itself, gives 400. A non-administrator gets 403. In every refused case the tags stay put.